Code that opens a document in a new tab, or looks up the open tabs, reaches the shared tab list through an application-level member and a sub-member whose names (glEnOxfulL and FfafIhnHwLD) are unclear and say nothing about what they hold. That makes the many call sites across the editor hard to read and easy to get wrong. The app-wide view model and its tab view model should be reachable under descriptive names everywhere, with tab behaviour staying exactly as it is now.

In this file the tab view model is used in two places. After the progress window closes, method_19 is called with temp to open the result as a tab, and then DefaultSettings switches to Views. In the timer handler, MultiTabItems is searched for a tab whose content is a ucSingleThumbNailView still in eMainAction.Extract. That tab is set back to Views, method_19 is called with the PdfFullPath of the last item in MultiTabItems, and DefaultSettingsforSwitchTabs runs. Nothing here is wrong apart from the path: App.glEnOxfulL.FfafIhnHwLD gives a reader no hint that it is the tabs view model.

I will rename the static member on App to AppViewModel and its member to TabsViewModel, and point every caller at the new path. I could add a readable alias next to the old names, but then two names would live side by side and new code could use either. A straight rename keeps a single way in. It has to land in every file at once or the build breaks: the thumbnail view's save path, the scanner's insert and save flows, the main window's open and close handling, the save-as helper, and the batch open loop all use the same chain. XAML bindings or anything that looks these members up by string name may also refer to the old names, and I still need to check for that.

The calls on the view model keep their names and arguments, including method_19, MultiTabItems, Remove and the FirstOrDefault and SingleOrDefault lookups, so behaviour should stay the same. A check should confirm the project builds. It should also confirm that opening a file still adds and selects a tab, and that leaving extract mode still resets the source tab to Views and reopens the last tab's file.